The table metadata types are misleading. A table's columns are typed as EntityOptions, and its foreign keys, exposed as Indexes, are typed as EntityDefinition. Readers and extenders of the DDL generator, name validator and migration generator can't tell what these lists hold. The table model should say plainly that it holds columns and foreign keys, with no change to the generated SQL.

Right now TableDefinition keeps Columns as a List<EntityOptions> and Indexes as a List<EntityDefinition>. Callers treat the Indexes entries as foreign keys. The validator loops over them as foreignKey and reads Schema as the referenced table and KeyNames as the referenced columns. WriteInlineForeignKeys walks them, and the migration generator fills them from AddForeignKeyOperation. Those names hide what the data means. I'm retyping the two lists to TableColumn and ForeignKeyDefinition so the signatures carry that meaning. The validator then reads PrincipalTable and PrincipalColumns. I'm leaving the Indexes property name alone to keep the change small. I'm also not adding a separate wrapper list, because the private setter already makes the constructor the one place Columns is created.

This change ripples outward. Every foreach, cast and local that names the old types has to move: validation, CreateColumnDefinition, GetColumnType, GetDefaultValueLiteral, MapExplicitStoreType, WriteColumnDefinition, WriteCheckConstraint and WriteAddForeignKey, and ValidateTrigger, which takes a ParameterDefinition, moves to TriggerDefinition. Builders.CreateColumn and CreateForeignKey probably need matching return types, and provider-specific overrides of these virtual methods will have to be updated too. Tests should confirm that CREATE TABLE output, inline foreign keys, and name-length errors for referenced tables and columns come out exactly as before.